The Caldelio source files import many ESG namespaces they no longer use: Modbus drivers and configurators, client update channels, graph and display controls, IoC and configuration services. The clutter hides real dependencies on the vendor libraries. The imports should list only what each file actually uses.

This file brings in the Runtime alias for ESG.RcWare.SCADA.Runtime.Shared, the Modbus driver and protocol namespaces (including the CS, SDV and Configurators sub-namespaces), and ClientUpdateChannels. The code probably uses only types from ESG.RcWare.SCADA.Runtime.Shared.Data, plus Galsavel and System.Windows.Forms. The other imports look like leftovers from earlier communication code or copied boilerplate. I keep Shared.Data and drop the rest. I do the same across the other Caldelio and Galsavel files, some of which carry long lists of WinControls, Graphs, IoC and Siemens/OTSUPPORT imports.

The risks are extension methods and the Runtime alias. If any code still writes Runtime.Something, or calls an extension method defined in a removed namespace, the build breaks. I need to check for such uses before deleting, rather than assuming none exist. Removing a using is otherwise behaviour-neutral. No test is needed. A clean build of the whole solution, with no new errors or ambiguity warnings, is the check that matters.